The projected MapRouteLeg class in Windows.Services.Maps is incomplete. Its pointer accessor and marshaling path depend on an inner object reference and a wrapping constructor that the class does not provide. It also has no inequality operator to match its equality. It should build and wrap native route legs the same way the other Maps classes do, so marshaled route results can be used from C#.

The class has a ThisPtr property that reads _inner and falls back to the IWinRTObject native object when _inner is null. FromAbi returns null for a zero pointer and otherwise presumably goes through inspectable marshaling, which needs a way to build a MapRouteLeg from an IObjectReference. None of that state exists in the class today: no _inner field, no lazy default-interface view, no table for the secondary interface, and no internal constructor taking an object reference. I am giving MapRouteLeg the same shape its siblings (MapRouteManeuver, MapRouteFinderResult, MapRouteDrivingOptions) are getting. The constructor narrows objRef to the IMapRouteLeg IID via the helper type and keeps it in _inner. It wraps the default interface in a Lazy and registers IMapRouteLeg2 in _lazyInterfaces so that view is also built only on first use. I also need to check that AsMapRouteLegInterface and AsMapRouteLeg2Interface exist elsewhere in the class, since the lazies refer to them.

Because the class is sealed, IsOverridableInterface can simply return false. The != operator is written as the negation of ==, which I expect is already defined. Building each view on demand, and not eagerly in the constructor, avoids extra QueryInterface calls for views nobody uses. Tests should check four things. A native leg should round-trip through FromAbi. A zero pointer should still return null. The IMapRouteLeg2 members should work on first access. The inequality operator should always agree with equality, including when one or both operands are null.